The resource stack type has renamed its members and may no longer support reference comparison. The player's "Take …" pickup prompt and the ordering of top resources by quantity must still work and compile, showing each resource's display name, largest stacks first.

Right now the prompt builder in PlayerInteraction reads topResource.resourceInfo.resName and uses != against the last element of topResources to decide whether to append a newline. GetTopResources sorts descending on resourceCount. Those members have been renamed, so I switch to info.displayName and count. The sort stays descending (y compared to x), and trimming to numTopPlaces plus showMoreText is unchanged. The != check probably no longer compiles because ResourceStack likely no longer defines that operator, perhaps because it is now a struct. So I use !Equals against the last entry.

Equals compares values, not identity. If two entries in topResources are equal, an earlier one would lose its newline. GetAllResourcesToTake probably gives one stack per resource, but I still need to check that, and other users of the old member names elsewhere. A test should check three things. Sorting puts larger counts first. Names appear one per line. A trailing newline appears only when showMoreText is true.